SprawdzMagSp wrongly says "not a warehouse document" when the document kind arrives as a quoted SQL list fragment like "'W'" or "'W','A'" rather than a bare letter. As a result, such callers look in the wrong table. Quoted forms should be classified the same as bare letters.

Right now SprawdzMagSp returns true only when the first character of rodzaj appears in RodzajeMagazynowe, which is "WXYVABCPIOS34(". It already skips "W|A" style suffixes, because it only looks at the first letter. But some callers probably pass the kind already formatted for an SQL IN list, such as "'W'" or "'W', 'A'". In that case the first character is an apostrophe, which is not in the list. The document then gets treated as a sales document instead of one kept in dokument_mag.

I could make every caller strip the quotes first, but the helper is the single point of truth, so I will normalise there. I will trim leading apostrophes and spaces, then apply the same first-character test. A null value, an empty string, or a string made only of quotes and spaces all still return false. A test should check "W", "'W'", " 'A','B'", "''" and null, plus one non-warehouse letter.